The PvP and boss battle scene ids are hard-coded as bare numbers (103 and 116) in several places, both in the battle scene manager and in the team frame. Changing a scene means hunting down every copy, and a missed copy leaves the game loading the wrong map. Each scene id should be defined once, in a single shared place.

Right now BattleSceneMgr picks a scene id by battle type. PVP, PVP_REPLAY and DemoBattle all get the literal 103, and BOSS gets 116. PVE and CAMP take their ids from their own configs. TeamFrame has the same literals of its own: it calls LoadBattleMap(103) for arena challenges and LoadBattleMap(116) for boss teams. These two copies must agree with each other, and nothing enforces that.

I'll add named constants to BattleSysConf, STR_PVP_SCENE and STR_BOSS_SCENE, and use them at every call site. That keeps the values next to the other battle system settings. I could give BattleSceneMgr a helper that TeamFrame calls, but TeamFrame decides its map from UI state, not from a BattleType, so a shared constant fits better.

The constants must keep the values 103 and 116, and their type must still work where sceneId is assigned and where LoadBattleMap is called. The STR prefix is unclear, so I need to check what type the constant really is. Other places probably still use these literals and need a search. A test should check that PVP, PVP_REPLAY and DemoBattle still resolve to scene 103 and BOSS still resolves to scene 116.